Choosing VR from the home screen currently loads an empty "vr_mode" scene, so once a player has unlocked VR the button leads nowhere. The VR scene should hold a real race. It should count down before starting, play with tilt controls, and show per-eye game-over panels with the score, the high score, the coins and a retry countdown. The ordinary game-over screen should also fade in and offer share and rate buttons. The first tile should carry its scenery so the road looks alive. Without this, a headline feature of the game is dead.

Right now the scene table maps "vr_mode" to an empty lambda, while "game" calls Game(false). Game already takes a vr flag, but nothing ever passes true. Inside Game the home screen is built inline: the MainMenuButtons, the start menu, the controls panel, and a "home" button that is created early with a null target and patched later through home.onClickTarget = menu. The VR data holder, ui.vRUi, is set to a fresh VRUI and never filled, so any VR code that writes to its panels or labels would hit nulls.

The fix at the scene level is to register "vr_mode" as Game(true) and let the flag fork the setup. A VR race has no start menu. It needs a VR_Controller that runs the pre-race countdown and owns the left and right start cameras. The normal game needs the home screen. So I will pull the home-screen block into its own Home method and add a VRController method, then pick one with if (vr). Because Home now builds the "home" button itself with menu as its target, the early null-target button and the later patch-up go away, and the button is always wired at creation. I prefer this to building both and hiding one, because the VR scene would then carry a MainMenuButtons that could fight the VR_Controller over cameras and game start.

For VR, the VRUI fields have to exist. These are a left and right game-over panel, each holding score, high-score, coins and retry-countdown labels. They are only needed when vr is true, so I fill them inside a separate if (vr) block. The VR_Controller gets its VRpanel under the hud, the two countdown labels, and two start cameras, each with a Camera and an Animator. Whether VR_Controller also flips Player.player.VRMode and forces accelerometer controls still needs a look. The scene only supplies objects, and the behaviour belongs to the scripts.

The shared game-over screen gets a CanvasGroup starting at alpha 0 plus a fadeInCanvas, matching how the boost bar uses fadeOutCanvas. It also gets a shareSocial component with "share" and "rate" buttons that call shareText and rateInGooglePlay. Both branches build this screen, so VR players get it too, even though VR probably shows the per-eye panels instead.

After the rival setup I add a VehicleObjectPool and a Scenery pass over the first tile, kart and first[0]. The scenery is a rotating windmill, a spinning fan, a billboard that looks at the kart, a sign that faces the camera, a road surface whose texture moves along v, and road lines with a scrolling renderer using the "road lines" material. These exercise components that nothing placed before. The positions are just placeholders on either side of the road.

A test should unlock VR with a high score above 25000, click VR, and check that the loaded level is "vr_mode". The countdown text should read down from "RACE STARTS IN 9", and the game should not be running until it ends. After a crash, both eye panels should be active, showing the stored high score and a "RETRY" countdown that reloads into a fresh VR countdown, with no exceptions. A second test should crash in the normal game, check that the game-over canvas alpha has risen, and confirm that share sends the Android intent and rate opens the store URL.